The form's cleanup method is called `dx`, and its summary comment calls it a "destructor thing". Neither tells a reader that it saves the log and releases the form's components. The log-handling method stores the desktop log path in a local called `this_out`, which also says nothing about what it holds. Please give both clear, descriptive names and make the comments match, so the disposal and logging code can be read without tracing it. Behaviour must stay exactly the same.

Right now `dx` is a private method that the form's dispose path calls inside a try with a finally. It checks whether `LogFileStream` is still non-null and does the logging-related teardown before components are released. Its XML summary, "Destructor thing for form", does not say any of that. In the log routine, `this_out` is built from the desktop directory plus "\\FW_Update_Log.txt". It is then used in the "Opening log file: " message, passed to `File.AppendText`, and used again in the "Log file closed: " message. The name hides that it is a file path.

I'll rename `dx` to `cleanUp` and rewrite the summary to say it saves the log and releases the form's components. I'll rename `this_out` to `logFilePath`. I'm not turning the cleanup method into a real finalizer or folding it into `Dispose`, because the current call order inside the try/finally works and moving it would change behaviour. This is a naming change only.

Besides the declaration and its call in the dispose path, the only other place that mentions `dx` is the comment beside `LogFileStream = null`, which explains that clearing the field keeps the cleanup method from seeing a held stream. It has to say `cleanUp` now, or it will point at a name that no longer exists. Since `dx` is private and no other file changes, I don't expect callers outside this class, but a project-wide search for `dx` is worth a quick look. No test needs new assertions. A build plus the existing behaviour should be enough: the log should still append to the same desktop file, and disposal should still close the stream.